A return to vendor (RTV) on a serialized or lot-tracked part lowers the bucket's quantity on hand but leaves its serial numbers and lots as they are. Stock then still shows the returned serial numbers. The RTV should take out the serial numbers or lots the user picks, the way other transactions that move tracked parts already do.

Today the RTV method checks the stock, stamps the transaction, adds it, and returns the result of the PRTSTK update that takes Quantity off QTYONHAND. It never checks or moves the tracked parts, so PRTLTSK and PRTLTTN fall out of step with the bucket. Return from issue is getting the same treatment alongside, so I'll reuse the shared helpers rather than write RTV-specific lot code. Before anything is written, I call CheckTrackedParts with the stock, Quantity and UntrackedParts of the bucket, and return early on failure so nothing is posted half-done. After the on-hand update, I call TrackLots with stockChange -1 and sign -1, and only when TrackedParts is set and the result so far succeeded.

Unlike RFI, this passes no returned transaction, because an RTV reduces nothing on earlier lot rows. To get that step in, the method has to accumulate into result rather than return straight from the update. A test should save an RTV of one serialized part, pick a serial number in the popup, and check that its PRTLTSK quantity drops to zero.